In the results view, the maximum hourly renewable power overcounts custom sources. Each custom source's full MaxOutput is added, and its renewable share is then added again further down. A custom source should count only by its renewable share of its nominal output, so the figure reflects real capacity.

Right now renewablePowerMaximumHour is built up from hydro's MaximumCapacity and hydrokinetic's TotalRatedCapacity. It then adds the sum of every custom source's MaxOutput, skipping nulls. A loop later in the method adds each custom source's renewable share of MaxOutput again. A custom source therefore lands in the total twice. A fully renewable one counts double, and even a non-renewable one adds its whole output to a figure that is meant to be renewable-only. The existing comment already admits the problem.

The fix is to drop the blanket Sum over result.Customs and let the later loop be the only place customs contribute. The loop already weights by renewable fraction, so that is the correct place for it. I'll replace the comment so it explains where customs are counted. I still need to check that the loop handles null entries the way the Sum's null-conditional did. A test should check that a custom source with a given MaxOutput and renewable share adds exactly that share once. It should also check that a source with a zero share adds nothing.